The private method in CameraAdjustment that sets up the gun orbit has a misspelled name, "InitialzeGunOrbit", and a comment repeats the typo. Please correct the spelling everywhere it appears so the code reads cleanly and stays searchable, without changing any behaviour.

Right now the method that sets up the gun orbit is called InitialzeGunOrbit. It is called once, at the end of the routine that sets orbitSettings.maxRotation and minRotation to camAngles.y plus and minus 25. A comment in the camera-return code says the restored gunrest pose is the one that method captured, and that comment carries the same typo. Searching for "Initialize" misses all of this, so renaming the method, its call and the comment together keeps them in agreement.

The method is private, so the compiler will catch any direct caller I miss. A name used as a string would not be caught, though. This class already uses Invoke and StartCoroutine with string names, so I still need to check for string-based calls to the old name, such as Invoke or SendMessage, in this class and in scene or animation events. Nothing should change at runtime. The main check is that the project compiles and the gun orbit still sets up the same way after switching cameras.